The end-of-event check for the "attack each other" group types, melee and range, is hard to read. Its two booleans and two loop variables have meaningless names (flag, flag2, npc, npc2). The reader has to lean on the comments to work out which flag means side A has won and which means nobody is hunting. I want these names to say what they hold, so the rule for when the event is over can be read and reviewed directly. The behaviour must stay exactly the same.

Today, when Type is ATTACK_EACHOTHER_MELEE or ATTACK_EACHOTHER_RANGE, the method loops over NpcsA and then NpcsB. The first flag starts true. It is cleared by any A member that is destroyed, dead or immobilized, and by any B member that is none of those. So it stays true only when every A member is still able and every B member is out, which means it really says "side A wins". The second flag starts true and is cleared by any non-null member of either side whose CreatureCombatController is in the hunting direct state, so it means "no one is hunting". A null entry on either side sets IsEventOverGeneral directly. If either flag survives both loops, IsEventOverGeneral is set too.

I'm renaming flag to sideAWins, flag2 to noneHunting, and the loop variables to npcA and npcB, so each check shows which side it is about. I considered pulling the checks into helper methods, but that would split up one short rule. It could also quietly change how the null cases and the two-empty-groups case behave, so plain renames are the smaller and safer step. The existing comments stay as they are. They now agree with the names.

Logic, ordering and conditions must not change. With two empty groups both flags stay true, and the event counts as over. A null member still ends the event on its own. A test should cover these cases: A alive with B all down gives over; both sides alive with someone hunting gives not over; nobody hunting gives over; a null entry gives over. Other files carry the same kind of cleanup, but nothing there depends on this one.